Receiving plugin values that do not answer a send is broken: the code compares against and assigns status values that the receive-status enum probably does not define. I want the first such value reported as unsolicited and every later one as a distinct "subsequent" status, so logs and consumers can tell them apart.

Today, when a value arrives from the plugin without answering a pending send, the code sets LastRxStatus to UnsolicitedValue if the previous status was NoValueReceived, and otherwise to SubsequentValue. As far as I can tell, the RxValueStatus enum offers only Unset, InitialPluginValue, UnsolicitedValue and PendingRequestCompleted. So neither NoValueReceived nor SubsequentValue is a real member, and this branch probably does not build. The intent in the comment is clear, though: the first value is unsolicited, later ones are subsequent.

Rather than adding a NoValueReceived member, I compare against the existing Unset, which already stands for "nothing received yet." I append SubsequentValue at the end of the enum so the existing ordinals stay put. If a status of InitialPluginValue or PendingRequestCompleted was already recorded, an unanswered value becomes SubsequentValue, which I think is right. I still need to check whether anything else switches on RxValueStatus and needs to handle the new member. A test should start from Unset, deliver two unanswered values, and assert UnsolicitedValue and then SubsequentValue.